When several cards are broken down together in the smith's decomposition confirm dialog, the number of gold medals (item 67) recorded as "medals got" is wrong. It holds only the medals from the last card processed. Meanwhile the dialog's own total, and what the player is told, is the sum across all selected cards. For example, breaking down one card worth 2 medals and another worth 3 records 3 instead of 5. The result screen then shows a gain that does not match the confirm dialog. The stored value should be the full total across all cards.

In `UIDialogSmithDecompoConfirm`, the loop over each material's asset data checks each item entry. When the item is 67, it does two things. It adds the entry's `num` to the local `__coin` accumulator. It also assigns that same `num` directly to `masterDataManager.smithWork.decompositionData.resultGetRareCoinNum`. A comment even admits the stored value holds only the most recent coin entry while `__coin` sums all of them. So with more than one card yielding medals, each assignment overwrites the previous one. Only the final card's share survives, while the dialog displays the real sum.

The fix is to make the stored value follow the accumulator. I increment `__coin` first, then assign `__coin` to `resultGetRareCoinNum` in the same branch. After the loop finishes, the field holds the running total. That is the same number the dialog shows, and the same number the result part probably displays as the gain when the player already owns medals.

I could instead assign once after the loop finishes. But keeping the write next to the increment is the smallest change that can't drift from `__coin`. It also avoids working out exactly where the loop ends relative to other early exits or yields in `Init`. I'm not certain whether `__coin` is reset anywhere mid-routine, so I should check that it starts at zero for each run. Otherwise the stored total would carry over stale values.

There are a few edge cases. If no selected card yields item 67, the branch never runs, so the field keeps whatever it had before. That is unchanged from today, and the result screen's handling of it still needs a look. A single card behaves exactly as before. Medals coming from the same card across several entries also sum correctly now. The comment describing the old behaviour goes away with the line it described.

For the test, I build a minimal master setup. The master item list contains item 67. There are two cards of different rarity, each at evolution step 1. Divide entries give 2 and 3 medals respectively, and user cards 11 and 12 are queued as decomposition materials with the card type. The dialog needs its serialized UI fields filled through reflection: labels, grids, the table, the toggle, and a canvas with an initialized widget list. That lets the `Init` coroutine run without null references. The card icon prefab also needs a texture, matching the existing card-icon test. I step the coroutine once, then zero `resultGetRareCoinNum` so any leftover value can't pass the test by accident. I step it again and assert the field equals 5. With the old behaviour this reads 3.

Cleanup matters, because `decompositionData` is shared static state. In a finally block, the test restores the original type, calls `Clear()` on the decomposition data, and destroys the added icon component. This keeps the shared state from leaking into other tests.